The custom scrollbar's paint code works out where the slider sits using its own copy of the positioning rules, including the special case that pins the slider to the bottom of the track at the maximum position. The control already has one place that answers that question. Painting should rely on that single answer, so the drawn slider cannot drift from the position the rest of the control assumes.

In the paint handler, `sliderBox` is built from an inline conditional. When `mySliderPos == myMaxSliderPos`, the top is `Height - TriangleHeightWithBottomBorder - TriangleSliderBorder - mySliderHeight`. Otherwise it is `TriangleHeightWithTopBorder + TriangleSliderBorder + mySliderPos*mySliderIncrement`. `SliderTop()` already returns exactly this value, so the rule lives in two places. If one copy is edited and the other is not, the drawn slider and whatever else calls `SliderTop()` (probably mouse hit-testing or dragging; worth a look) stop agreeing.

I'll build the rectangle once, taking its top from `SliderTop()`. X stays `SmallIncrement`, the width stays `Width - 2*SmallIncrement`, and the height stays `mySliderHeight`, so nothing visible changes. The comment about pinning at the maximum, needed because the truncated per-element step falls short of the end, moves into `SliderTop()` next to the logic it explains. A test should check that, at position zero, at some middle position and at `myMaxSliderPos`, the painted rectangle's top equals `SliderTop()`, and that at the maximum the slider's bottom edge meets the bottom border of the track.